The WCF endpoint factory can only build a standalone endpoint from an EndpointInfo. Hosting a service needs endpoints tied to a specific ServiceHost, with relative addresses resolved against the host's base addresses. Callers also need the binding configuration name and contract for an EndpointInfo, which the factory currently keeps to itself.

Today the interface offers one operation, CreateServiceEndpoint, which takes an EndpointInfo and a SecurityMode that defaults to None. It has no notion of the ServiceHost the endpoint will live on. The host factory is being reworked around CreateServiceHost<T>, and its IEnumerable overload forwards to the params overload. That means the host-building path has to add endpoints to a real host, and a detached endpoint is the wrong shape for that. I am replacing the method with CreateDynamicServiceEndpoint, which takes the ServiceHost, rather than overloading the old name. This makes every caller decide which host it means. I also add an overload that accepts explicit base addresses, keeping SecurityMode.None as the default in both.

The steps inside it become separate operations: resolving the absolute URI, looking up the binding configuration name, and getting the contract description and type. The host factory can then reuse them, and each can be tested on its own. Every implementation and every caller of the old name has to be updated. Edge cases to cover are a relative address with no base addresses, an address that is already absolute, and several base addresses with mixed schemes. Tests should check URI resolution and that one-way and two-way exchange types map to the right contract type.